Assigning a function to a key sends the wrong bytes: the first three parameter bytes always go out as zeros, so the assignment programmed into the device is wrong. The report should carry the command byte, the key and every parameter byte in order.

The package builder sizes Data as two plus the parameter length, sets Data[0] to the set command 0x01 and Data[1] to the key, then copies parameters into Data[2 + i]. The copy loop starts at i = 3, so the first three parameter bytes are skipped and their slots stay zero. With three or fewer parameters nothing at all is copied. Len and CheckSum are computed afterwards from Data, so they describe the corrupted payload. Starting the loop at 0 copies everything. The target index 2 + i already matches the array size, so neither the size nor the upper bound needs to change. An empty parameter array still just sends the command and key.

I will add a test. It calls SetKeyAssign(0, 0x04, { 0x11, 0x22, 0x33, 0x44 }) and checks that the second written report, starting at offset 5, reads 1, 0x04, 0x11, 0x22, 0x33, 0x44. That pins the command byte, the key and all four parameters, including the first three that used to be lost.